After players buy Remove Ads, the main menu keeps showing the ad-blocker banner ("BlockAds"). The menu should hide it as soon as the purchase is recorded, reading the flag the same way the ads code does, so paying players stop seeing the offer.

Every frame, Update in MainMenuManager calls PlayerPrefs.GetInt("RemoveAds", 0). It hides the BlockAds object only when that value equals 1. AdsNetwork, however, reads "RemoveAds" as a string whose default is "No". If the purchase is saved as a string, the integer read never returns 1 and the banner never goes away. I won't change the storage side, because AdsNetwork already decides whether ads show. I'll make the menu read the key exactly as AdsNetwork does: GetString with default "No", treating anything other than "No" as bought. That keeps a single meaning for the key.

The per-frame poll and the GameObject.Find guard stay, so the banner still hides mid-session once the value flips. The DG.Tweening import looks unused in this file; I'll drop it but check that nothing here tweens. A test should set "RemoveAds" to a non-"No" string, load scene 0, step a frame, and assert that BlockAds is inactive. It should also check that the default "No" leaves the banner visible.